Several level-gated scripts store the selected level, read from PlayerPrefs "SelectedLevel", in a local named with an escaped keyword, `@int`. Other locals have generic names taken from their type, like `component` or `gameObject`. These names hide what the value means and make the level branches hard to read. Give them names that say what they hold, with no change in behavior.

In LevelEnding, both Start and OnTriggerEnter read PlayerPrefs.GetInt("SelectedLevel") into a local called `@int`. They then branch on it: level 2 turns on MapRolaInThirdLevel and JumpButton in Start. In OnTriggerEnter, when the object is "Dude", level 2 hides children 1 and 0 of the player and calls GameDone after 3 s. Level 3 hides children 3 and 0 and ends after 4 s. The name `@int` is legal C# only because of the verbatim prefix, and it says nothing. I'll rename it to `level` in both methods. A shared field or helper for reading the level is tempting, but it would change when the value is read. Start and the trigger each read PlayerPrefs at their own moment, and I want zero behavior change, so a plain local rename is the right scope.

The same pattern appears elsewhere. HomeUnconditionalReach, HomeEntering and HorseControlling get the same `level` rename. In GrossCatching, LionAttacking and MapPoint, type-derived locals become horseHead, lionScript and midPoint. I'll leave the existing comments alone. That includes the one noting that Update hides JumpButton again, since this is a pure rename. Nothing about the behavior changes, so no new test asserts anything new. The check is that the project still compiles and that levels 2 and 3 still end the same way when Dude enters the trigger.